The DR/ARIREL report generation fails or produces wrong data in two situations. When a wire end sits on a node of type -7999 and has no cavity number, the report crashes instead of continuing. For splices with a bridge circuit, the bridge wire is reported with the main circuit's value. Both need fixing so the report is complete and correct.

In the two places that handle a node of type -7999, one for the To side and one for the From side, the code sets the group to empty. It then builds the terminal label as "S" plus wec.CavityNumber.PadLeft(2, '0'). When CavityNumber is null, calling PadLeft on it throws a null reference exception, and the whole report fails. I plan to guard each assignment with string.IsNullOrEmpty. With no cavity number, rd.To and rd.From keep whatever value they already had instead of getting a meaningless "S00". I prefer that to substituting a default cavity, because inventing one would put false data in the report. The group is still cleared in both cases.

Separately, the block checks that the joint has "BRIDGE_CIRCUIT" but then reads jointEnt.Attributes["MAIN_CIRCUIT"]. If MAIN_CIRCUIT is absent that lookup probably throws, and otherwise it reads the wrong wire. The fix is to read the key that was checked. The local variable is still called mainWire; that is misleading but harmless. Tests should cover a -7999 end with a null and with an empty cavity number, plus a joint that has BRIDGE_CIRCUIT but no MAIN_CIRCUIT.